For a THDP recorder, the alarm limits of the differential-pressure (差压) channel never reach the mail alarm table. The same gap exists in the SMS alarm table. Those limits should be recorded and shown just as the ordinary pressure (气压) limits are, so THDP alarms carry complete information.

When the mail alarm table gets a row, a switch on each channel's 通道类型 decides where that channel's limits go. Today only CRouteType.气压 writes 报警上限 and 报警下限 into the "气压上限" and "气压下限" columns. A 差压 channel matches no case, so its limits are dropped. The THDP device has a 差压 channel whose limits belong in those same 气压 columns. I could add separate 差压 limit columns, but I will add 差压 as a fall-through case under 气压 and keep the existing column names. A comment will record why the cases are merged.

The table builder also makes one Double value column per channel type and has one for 气压 but none for 差压. I will add a 差压 column right after it, built the same way. The SMS manager needs the identical fix, with its PUP/PLOW columns and its 差压 column. A test should check that a 差压 channel's limits land in the pressure limit columns and that a 差压 value column exists in both tables.